In the caps handling code under VSTalk.Engine.Core.Disco.Caps, the private method that handles an incoming presence for a caps source is named in the past tense. It reads as if it describes a state or an event. It should read as an action, so the code is easier to follow.

The presence handler builds a CapsSource key from the client and the presence's From address. It then calls ProcessedPresence(capsKey, presence), which reads presence.Capabilities. A presence without caps removes the stored entry, so HasFeature answers false. The name "ProcessedPresence" sounds like a property or a notification of something already done, yet the method does the processing itself. Renaming it to ProcessPresence, an imperative verb, matches what it does. Behaviour stays the same.

The method is private, so the rename only needs to touch its declaration and its call sites in this class. There is one call site in the presence handler. I still check for any other references within the class, since the rename has to cover them all for the build to pass. Renaming the handler or CapsSource is out of scope. No new test is needed: existing caps tests should pass unchanged, and a successful build confirms every reference was updated.